The routing and preset pages should stop relying on the MVVM toolkit's generated observable-object plumbing, since a MAUI page already provides its own property-change notification. Bindings to the minimum source width must still update when the list is resized.

RoutingView is a ContentPage, and through BindableObject it already has INotifyPropertyChanged and an OnPropertyChanged method. The class also carries CommunityToolkit's ObservableObject attribute, and _minimumSourceWidth uses ObservableProperty. That probably makes the generator try to add a second notification implementation on top of the page's own, which clashes or is rejected. AddPreset has the same pattern and needs the same fix. The toolkit itself stays in the project, because view models such as the new connector editor row still use ObservableProperty correctly on ObservableObject-based classes.

I'll drop both attributes and the toolkit import, and write a plain MinimumSourceWidth property whose setter calls the page's OnPropertyChanged only when the value changes. CallerMemberName supplies the property name, so XAML bindings to MinimumSourceWidth keep working unchanged. The default of 100 is kept. With a plain != check, NaN always counts as a change, which is harmless here. A test should confirm that setting a new width raises PropertyChanged for MinimumSourceWidth and that setting the same value does not.